The order-save tests currently lean on the transport test class: they call its Connect and CloseHost helpers and join a shared "ClientStarter" collection so they don't trample ServerProxyCommon.Instance. This couples two unrelated test suites. Order tests should get their own answering server, and the transport test class should keep its host handling to itself.

Right now ServerProxyTransportTests exposes Connect and CloseHost as internal statics so OrderSaveTests can start a ServiceHost, point ServerProxyCommon.Instance at it, and close it in its own Dispose. That leaks the transport fixture's static state (_host, _answer, _lastRequest) into another class. It also forces the collection attribute so the two classes don't run in parallel against the same static host. The order test is moving to a disposable AnsweringServer in Velvotra.Tests.Server, used in a using block. So nothing outside this class needs Connect or CloseHost any more.

I'll make Connect private and delete CloseHost. I'll fold its body into Dispose as _host.Close(), and update the header comment so it says the host is closed in Dispose. The host lifecycle stays what it was: one host per test, closed after it. The order file drops the transport using, the collection attribute and the CloseHost call.

Whether the two classes can now safely run in parallel depends on how AnsweringServer handles ServerProxyCommon.Instance. That still needs checking. The existing transport tests should pass unchanged, since they already call Connect from inside the class.